The test host's "hit" command doesn't just report a contact. It also moves the runner onto the top of any solid box and zeroes its vertical speed, which the engine's real contact does not do. Because of this, the late-colour-switch tests pass on a faked grounded state. I want "hit" to be only a contact, and the tests to cover three cases:
- a switch in the air after a jump does not kill;
- a switch on a platform kills;
- contacts while the runner is dead do nothing.

Right now, when HostCommands handles "hit", it first calls RestOn and only then EngineHost.Contact. For a non-trigger BoxCollider, RestOn does three things:
- it clamps the runner's x and z into the box's scaled bounds;
- it sets y to the box top plus the SphereCollider radius;
- it clears the Rigidbody's y velocity.

The effect is that every hit on a solid box puts the runner on the ground by fiat. The LateColorSwitch test can then only show that a hit on CubeA kills. It never shows that the kill depends on actually standing there, or that an airborne switch is harmless. Keeping RestOn, or trying to tune it, would still put the harness in charge of where the runner stands instead of the game. So I'm dropping it and letting "hit" be a plain Contact.

With positions no longer snapped, the order of commands in the tests starts to matter. After "hit JumpStart" the runner's collider is off for the rest of the jump, and a contact during that time probably must not reach it; how the host handles this still needs a look. That is why GuideTrigger is now hit only after "wait 0.1".

In the LateColorSwitch test I want the kill count pinned exactly:
- "touch right", "touch left" in the air gives zero RUNNER_DEAD;
- "hit CubeA" then "touch left" gives one;
- "wait 1", "hit CubeA" twice, then "wait 1" gives exactly one, so a contact while the runner lies dead does not kill it again.